The Gen 3 save editor reads fields at one fixed layout, but Ruby/Sapphire, Emerald and FireRed/LeafGreen put the same data (team, bag pockets, Pokédex flags, National Dex unlocks) at different offsets. Editing any game other than the one assumed reads or writes the wrong bytes. Every section should read and write correctly for all three games.

The shared block base class already knows its Parent collection, and that collection carries a GameCode. It also already has checksum helpers. What it lacks is any easy way to choose per-game values. Each section class would otherwise need its own switch on Parent.GameCode for every offset, mask and magic value, and those would drift apart. I'm adding a small generic helper that takes the Ruby/Sapphire, Emerald and FireRed/LeafGreen values in that fixed order. It returns the Emerald value for any code other than the two named ones. Because it is generic, the same call shape picks ints, bytes, ushorts or whole pocket tables.

The Pokédex owned and seen flags appear in several sections, and every copy is 49 bytes. So the base class also gets a protected getter and setter that wrap those bytes as a BitArray, with index n − 1 meaning national number n. The setter depends on ByteHelper.BitToByteArray producing exactly 49 bytes in the same bit order; that still needs a check. Tests should pin one offset per game, the fallback for an unknown code, and a flags round-trip that leaves neighbouring bytes unchanged.